The historical power curves (day and month views) in the EMMC monitor history fail to show data. When the data comes back from the measurement store, the controls fetch it and then cast it to a sorted dictionary. The type they ask for and the type they cast to do not match, so the charts break or stay empty. The curves should load and plot whatever the store returns.

In GetCurve_Power_Day and GetCurve_Power_Month, the call to SWC.FTP_GetData passes typeof(SortedList<MWSKey, MWSEntry>) as the wanted result type. The very next step casts Tmp to SortedDictionary<MWSKey, MWSEntry>. If FTP_GetData builds an object of the type it is given, which seems likely given the parameter, the cast can never succeed once the status is OK. Another history control has the same mismatch in its refresh path: it clears the curves, fetches with the SortedList type and then casts Data to SortedDictionary. There, a negative status that still returns data is meant to plot that data.

The simplest fix is to ask for SortedDictionary<MWSKey, MWSEntry> in all three places, so the requested type matches the cast and the code that follows. I could instead change the cast and the return types to SortedList, but the methods already return SortedDictionary, and their callers probably rely on that, so I am keeping the dictionary. Other callers of FTP_GetData still need a look for the same pattern. A test should load stored measurements, fetch them through these paths and check that the result comes back as a non-null SortedDictionary with the expected entries.